The hex memory viewer used on the diagnostics panels, and the signal-selector combo box used for the PDA LEDs, expose members whose names say nothing about what they do. Calls that read a page of memory, show it, restore the cursor and build the cyclic read request depend on these members, so the code is hard to follow and easy to get wrong. I want these controls and their members to have descriptive names, with every panel that uses them updated. The panels must behave exactly as they do today: this is for readability only.

Today this panel keeps the hex view in a field of type iomaf. When a memory region is chosen, it clamps the saved offset for that region so a full page fits. The comment gives the example of region 1024, window 256 and saved 900, which reads from 768. It then reads iomg bytes from that address. If the read returned data it calls iomap with the buffer, start offset and region size, and otherwise it calls iomao. It restores the cursor through iomh and builds a single MemoryReadRequest whose offset and size come from iome and iomf, registered with a period of 250. Cyclic results go through iomas when the hex tab is selected. On a view change it clears the requests, re-reads at iome/iomf, pushes the data through iomat, and re-registers. When leaving a region it stores iome and iomh per position.

Nothing here is broken. The problem is that every one of those member names has to be looked up before I can tell whether, for example, the request size is the page size or the visible size. iomg and iomf are easy to confuse, and so are iomap and iomas. The comments in this file and in the sibling panels already carry the meaning. I would rather have the names carry it, so I'm renaming at the type: the control becomes HexViewer. The members become PageByteCount, FirstVisibleAddress, VisibleByteCount, CursorOffset, SetData (two overloads, one taking only the buffer and one also taking start offset and total size), UpdateData, ReplaceData, and the ViewChanged and WriteData events. Adding more comments at each call site would leave the next reader with the same lookup problem in every other panel.

I'm folding iomap and iomao into one SetData name. Both install a fresh buffer, and they differ only in whether an offset and total are supplied. In the null branch the argument is a typed byte-array field, so overload resolution probably stays unambiguous. I still need to check that the single-argument overload accepts null the way iomao did. The WriteData event keeps its iomae delegate type and the handlers keep their signatures, so the subscriptions change only in the event name.

Every user of the type has to move with it. That includes this panel, the iomaij and iomagi panels, and the PCI/flash panel in qualelia.Client that reads with FirstVisibleAddress and VisibleByteCount and passes interfaceInfo.ioca as the total. In the same pass the LED signal selectors change from iomau to dorraDor.SignalTreeComboBox. Its factory becomes Replace and its two overloaded ioma properties become Config and Value. That split matters, because setting Config before Value is what lets the signal resolve against the configuration, and the old identical names hid that order. Some members, such as hexEditor.iomac(), keep their current names. I'm leaving them alone rather than guessing at their meaning.

Edge cases are purely about mapping each old name to the right new one. If iome and iomf, or iomg and iomf, get swapped, the code still compiles but requests the wrong window. If iomat (five arguments, with the view address last) and iomas (four) are mixed up, the live update lands at the wrong place. I'll check each substitution against the member's definition rather than by pattern.

A test should pin down behaviour, not names. It should cover the clamped start address in the example above, and a read of PageByteCount bytes on region selection. It should check that the registered request's offset and size equal FirstVisibleAddress and VisibleByteCount, including after a ViewChanged re-read. It should also check that the per-region offset and cursor saved on leaving a region are restored on return. For the LED selectors, round-tripping values through Config then Value should give back the stored signals.